The app still carries the old "kscat" naming in its logging and configuration helpers, even though the product is now branded differently. We want the whole codebase to use the current "selmelor" naming consistently, including the global crash and exit handlers at startup. The aim is to keep the code readable and avoid confusion between the old and new identities. Logged messages and runtime behaviour should not change.

At startup, the handlers for Application.ThreadException, AppDomain.UnhandledException and ProcessExit each write an ERROR1 entry through UtilApp.kscatLog. The messages carry the exception message, or for ProcessExit the stack trace. Right after that comes the mutex guard that prevents duplicate instances. The logging helper is probably being renamed to selmelorLog in UtilApp alongside KscatConfig becoming SelmelorConfig. So every call site here has to follow, or the build breaks. The renamed logging helper also shows up in the reader, signpad, EncMSRManager, bypass and socket code.

I only swap the method name. The log tag, the Korean message text and the handler wiring stay exactly as they are, so log output does not change. I don't want a compatibility alias that keeps kscatLog around, since the goal is a clean rename. A leftover alias would let old names creep back in. Other places that still reference kscatLog or KscatConfig need a search across the project. The test that matters is a clean build with no remaining kscat identifiers. A quick check should also confirm that a forced unhandled exception still writes its ERROR1 entry.